The split planning code uses names that say little about what they hold. Two examples are the result of reading a bag's real shape, which is called `planned` though nothing has been planned yet, and a list with a trailing underscore, `items_`, that sits next to `items`. The trade split code has the same problem. Its locals and its enum alias hide what each value means, and some request builders carry casts they do not need. I want these names to read plainly so the next person can follow the split flow. Behaviour must stay exactly as it is.

In SplitScene, the result of `BagCells.Read` is bound by pattern to `planned`. That value is the bag's real shape, and its Columns, Rows and Blocked are copied over what `Grid` found. Calling it `planned` implies it is already a split plan, which is confusing next to `SplitPlan.Refused` a few lines below. I'll call it `bag`. Inside `Grid`, the list of `GridItem`s is named `items_` only to avoid clashing with the outer `items`. `gridItems` says what it holds and avoids the underscore. Both are local renames. The null-list and null-entry handling, the footprint building, and the `BagGrid` constructor arguments stay the same apart from the name.

The same cleanup belongs in the neighbouring adapters. In TradeSplit, `offeredAsked`, `landingAsked` and `draggedIsOffered` become `draggedOfferedAt`, `targetOfferedAt` and `takesBackFirst`. The boolean comes from `TradeOffers.TakesBackFirst` and decides whether the drag is sent straight away. Naming it after the method makes the `if (!takesBackFirst)` branch read correctly. The `TradeStep` alias for `Stacking.Core.OfferStep` adds nothing, so I drop the using and refer to `OfferStep` directly in both switches. In RightClickSplit and ViewClickSplit, the `((BaseEntity)item).InstanceId` and `((BaseEntity)stack).InstanceId` casts go away. The `Grid` loop in this change builds each `GridItem` from `item.InstanceId` without a cast, so the property is probably reachable without the cast. I still need to check that nothing hides it, because removing the cast could then bind to a different member.

I rename rather than restructure because I want the change to carry no behavioural risk. Extracting helpers or merging the adapters' request building would be a separate change. Any test here only needs to confirm that the existing split plans, refusals and trade join steps produce identical results. The current suite should pass unchanged, and the build must compile with the alias gone.